UISelectableEffects creates its own copies of materials at runtime and never frees them. Every time a selectable using these effects is destroyed, its materials stay in memory. Over a long session, or on screens that spawn and remove UI often, they pile up. Those material copies should be released when the component goes away.

Today InstanceMaterial builds a new Material from the source material's shader, copies the color across, and returns it. Nothing keeps a reference to it once it is assigned. Unity does not garbage-collect runtime-created Materials the way it handles managed objects. When the UISelectableEffects component is destroyed, those instances are orphaned until something like an asset unload sweeps them up. I'll record every instance in a readonly list at the moment it is created, then Destroy each one in OnDestroy.

I considered hunting down the Graphic components that use the materials at destroy time. Tracking at creation is simpler, though. It also covers any material that was made and later swapped out, and it doesn't depend on which fields are still set. InstanceMaterial may be called more than once per component, so a list fits better than a single field. One thing still needs a look: whether MonoBase already defines OnDestroy, because this one might hide it. A test should destroy the component and check that every material it created has been destroyed.